The list-level header validation in the stock adjustment validator builds its mismatch message in an awkward way. The message is assigned to a temporary variable and then returned. Please tidy this so it reads more directly. The reported text and validation behaviour must stay exactly the same.

Today the WithMessage lambda calls string.Format with Resource.Item_ANotSameB to build a message. The arguments are the DocumentMID of the first header whose TotalItem differs from its StockAdjustmentDList count joined with that header's TotalItem in one string, and its detail list count. The result goes into a local s, which is then returned. The local adds nothing. Returning the string.Format result directly is the smallest clean change. I'll keep it as a block lambda rather than an expression-bodied one so the explanatory comment stays next to the formatting.

The repeated FirstOrDefault lookups could be folded into one query, but that would change the lambda's structure. I'll leave that alone here. The fallbacks "Unknown" and 0 have to stay exactly as they are, because they cover the case where no mismatching header is found. Any existing test that checks the formatted message for a mismatched header should still pass unchanged. That test is the thing to rerun to confirm the wording is identical.